In the test scene setup, the battle HUD is wired to the main camera's zoom but not to the camera itself. Per-boat HUD panels therefore have no camera to place themselves over their boats on screen. Boat lifebars should follow their boats as the battle camera sees them, and tests should be able to check this.

Today the scene builder creates the HUD object with a HUDManager and gives it gameZoom. That is a CameraZooming component added to the "Main Camera" root, alongside rootFollowing and HUDRoot. Nothing hands the manager a Camera. The fleet helper is gaining a FollowObject46 on each boat HUD, and projecting a boat's hudAnchor into screen space needs a camera. So the manager needs a gameCamera field set in the scene too. I take the Camera from the same GameObject through gameZoom.GetComponent<Camera>() rather than doing a second Root<Camera>("Main Camera") lookup. That ties the camera and the zoom to one object and avoids searching again. I also update the comment to say the HUD follows both the camera and its zoom.

The field is presumably declared on HUDManager elsewhere, and that still needs a check. A test should assert that a gunner's HUD x and y equal gameCamera.WorldToScreenPoint of its hudAnchor position. Only x and y are compared, since the screen point's z is depth.